The management screen's menu has no way to reach roles, accounts, the job-type master, the Lanrilor link settings, or the list of take-timing masters received from PROOFIT. Administrators who need to look at or edit these have nowhere in the tree to go. We want a new "マスタ・連携" group in the menu that holds these five pages, each opening its own page. Each entry should respect the user's permissions, except the PROOFIT list.

Today the menu tree is built group by group. Each group fills the shared `nodes` list through `AddNode(label, ManagementKind, permissionFlag)` and wraps it in a `TreeNode`, and "モバイル管理" is the last group before `ExpandAll`. A second switch turns a `ManagementKind` into a page control and throws `ArgumentOutOfRangeException` for anything unknown. To add the new group I clear `nodes`, add the five entries, and then add a matching case for each kind in that switch. If any case is missed, clicking the entry will throw. The new `ManagementKind` members and the five control classes live elsewhere and still need to exist.

For permissions I use the flags the initialize answer already carries: `RoleMaster`, `AccountMaster`, `JobMaster` and `SystemLinkLanrilorSettings`. That answer has no PROOFIT flag, so I pass `true` there and leave a comment explaining why. The PROOFIT control checks `CanRead` from its own load and shows a warning when reading isn't allowed. I'd rather not guess at a flag or hide the entry from everyone. A test should pin down that every new kind creates a control whose `Kind` matches it. It should also check that the group appears after モバイル管理, with each entry's visibility or enabling tied to its flag, and that the PROOFIT entry is always present.